This file no longer matches the current persistence and map model APIs. The model-names import and the geometry property for a location group's outline now go by different names. It needs to build against them again, and the group case should still read stored bounds.

Right now the file imports Cydaria.HolebaseSI.Manager.Persistance.ModelNames as a namespace and then refers to ModelNames.Location.EntityName. It also switches on GeometryProperty.GroupCentroid. The comment beside that case already admits the name is misleading: the code reads the group's Bounds column, sets tableName to "LocationGroup" and sets isBounds to true. ModelNames now probably resolves as a type inside the Persistance namespace, so I will import the parent namespace and leave the qualified ModelNames.Location.EntityName usage alone. I could add an alias instead, but that would hide the mismatch rather than follow the model. The enum member now carries a bounds-based name, so I will use that member and reword the comment to match.

Behaviour should not move. The group case keeps the same table and bounds flag, and the Location case keeps isBounds false. Other callers across the solution need the same kind of renames, such as the layer naming settings and the connection states, so the build should be checked as a whole. A test should confirm that the location-group property still maps to "LocationGroup" with isBounds true, and that Location still maps to the Location entity name with isBounds false.